The certificate dialog's code is hard to follow because its names mislead. Two list boxes carry a "cmb" prefix as if they were combo boxes, a context-menu handler has a generic designer name, and the store-loading handler uses cryptic locals such as scver, scurrentLocation and odscollection, plus a variable called readWrite that holds a read-only flag. The naming should say what each thing is, so the next person reading or testing the form is not misled. Behaviour must stay exactly the same: the same stores are opened read-only, the same certificates are kept, and the OK button is enabled the same way.

When the store name changes, cmbStoreName_SelectedIndexChanged maps the index of cmbStoreLocation to CurrentUser or LocalMachine, falling back to CurrentUser. It maps the index of cmbStoreName to one of seven StoreName values, falling back to My. It opens an X509Store read-only and keeps only certificates that are valid now and allow data encipherment. It puts those into scollection, closes the store and calls EnableOK. All of that is correct. The problem is only readability. The local holding OpenFlags.ReadOnly is named readWrite, which states the opposite of what happens. The LINQ chain also ends in a Select(c => c) that does nothing.

I will rename the locals to storeLocation, storeName, store and storeCertificates. I will pass OpenFlags.ReadOnly straight to Open so no misleading variable exists, and drop the identity Select. I will leave both switch statements as they are rather than turn them into a lookup array. The comments already tie each case to the combo box item order, and keeping the structure keeps the fallback to CurrentUser and My easy to see. The store is still closed explicitly instead of through a using block. That matches the current flow, and this is a rename, not a change in resource handling.

The same pass fixes the form's field names. The two ListBox fields become lstOwner and lstSelected. The doc comments on wcollection and scollection that refer to them need updating. The designer code probably also needs updating, along with the event handler names such as cmbOwner_KeyDown and the menu handler menuItem1_Click, which becomes menuDelete_Click, and their event wiring. All of these are strings that reflection-based code can reach.

The UI tests look up controls and call handlers by name through Ui.Control and Ui.Call, so renaming breaks them silently rather than at compile time. They must switch to "lstOwner", "lstSelected", "lstOwner_KeyDown" and "menuDelete_Click". The existing assertions should stay as they are: a CurrentUser certificate is missing under LocalMachine, pressing Return on an owner fills scollection and enables OK, and deleting a selected entry empties both the list and scollection. Together they show that behaviour has not moved.